Two serial-port problems in the form. Pressing OPEN a second time fails because the port is already open, so the user cannot reopen it or switch to another COM port. Pressing START before OPEN makes the timer try to capture and send frames with no open port. OPEN should work every time, and START should wait until a port is open.

In button3_Click, the handler sets serialPort1.PortName from comTextBox.Text and calls Open() without checking anything. On a port that is already open, that second call probably throws, and the PortName assignment likely throws too. My fix is to close the port first when IsOpen is true, then set the name and open it. That lets the user reopen the same port or pick a new name in the box. The timer tick calls getPicture whenever statusFlug is "START". That flag also works as a busy guard while a frame is being processed, so I leave it as it is and add a serialPort1.IsOpen check to the same condition. Once OPEN succeeds, START simply begins working.

For tests, the existing OPEN test should click button3 again. The test then checks that both init packets, "AA 03 04 D4 00" and "AA 06 03 00 00 A0 78 05", are sent a second time, at positions 2 and 3. A new test clicks button1 without opening, waits about 300 ms, and checks that textBox1 is still empty, meaning no frame ran.